Several scene-building routines each set up a play-once particle system by hand. Each one turns off looping, sets a duration and a matching particle lifetime, and makes the object destroy itself when playback stops. The copies differ only in the number of seconds. These copies can drift apart. Setting up a self-destroying one-shot effect for a given time should be a single step, done the same way everywhere.

Right now HitEffectGlow adds a ParticleSystem to the damage number's object. It serializes m_Looping false, m_Duration 1 and m_StopAction Destroy, then sets main.startLifetime to 1. The tap burst on the camera's TapBurst child repeats those same four steps with 0.5 seconds. The duplication is real, and the risk is concrete. If one copy changes the duration but not the lifetime, particles get cut off or outlive the system. If a copy forgets the stop action, the object stays behind. I'll pull the setup into one static helper in the shared partial class Scenes. It takes the GameObject and the seconds, and it uses those seconds for both the duration and the start lifetime, so the two can't diverge.

It returns the ParticleSystem so a caller can adjust more. The current callers ignore it, and that's fine. Both call sites switch to the helper, and their values stay at 1 and 0.5. Other code that builds a looping system, such as tap.onHoldParticle, must not use the helper. The armor-break routine is also being tidied through the shared helpers at the same time. A check should confirm that each generated prefab still has looping off, matching duration and lifetime, and the Destroy stop action.